The device status window fills its labels and terminal box from a method that runs on a worker thread. It assigns the health, status, agent and client labels and the terminal text straight from that thread. On Mono, and wherever cross-thread checks are turned on, these assignments are refused. The window then shows nothing, or throws instead of showing the portal replies. The window needs to load device details and the progress of each portal call reliably on every runtime. The progress lines should still appear one by one while each slow call is in flight.

Right now the load routine reads the device row and sets lbl_Health, lbl_Status, lbl_AgentName and lbl_ClientName directly. It then requests an access token, writes a "Retrieving..." line into tbox_Terminal, calls Refresh, appends the reply from PostDeviceStatusByID, and repeats this for threats and chest. The catch block appends ex.Message to the same box. All of this touches controls, but the routine is not running on the UI thread. The test harness states that the cloud is asked on a worker thread, and it now sets Control.CheckForIllegalCrossThreadCalls so the form behaves the way it does under Mono. Every one of those assignments is an illegal cross-thread call. The Refresh calls were there to force a repaint between blocking calls. Off the UI thread they do not give that, and they are probably illegal in the same way.

One option is to move the whole routine onto the UI thread. That would freeze the form for the length of four network calls, the token request and the three portal calls, and defeat the progress text. So I keep the network work where it is and marshal only the control writes through Invoke with a MethodInvoker lambda. I use Invoke rather than BeginInvoke because each update must land before the next blocking call starts. That synchronous hand-off is what lets the user see "Retrieving AV Threats..." while that request runs. It also keeps the ordering of appended text deterministic. Once the UI thread owns the writes, the explicit Refresh calls add nothing, so they go.

The portal calls themselves must not run inside the lambdas, or they would block the UI thread again. I fetch each result into a local Reply string on the worker, then invoke a small closure that appends Reply and the next progress line. Reusing one variable is fine only because Invoke is synchronous: the closure runs and reads Reply before the next call overwrites it. I fold the vbCrLf and the next heading into the same append, so the text reads the same as before. GetClient is also inside the label lambda now. That is acceptable for a lookup, but it is worth checking that it is not a slow remote call.

Edge cases: the catch block also writes to the terminal, so it needs Invoke too, or an exception would turn into a second cross-thread failure. If the token request fails, the box still holds whatever it had, and the message is appended after it, as before. If the form is closed or disposed while a call is in flight, Invoke will throw. That exception is not caught, because the catch itself uses Invoke. I don't handle that here, and it may deserve a look.

The test should open DeviceStatusForm with cross-thread checks on. It should wait for the load, then assert that the labels hold the agent's health, status, name and client name, and that tbox_Terminal contains the three progress lines in order, each followed by its reply. A failing portal call should leave its exception message appended to the terminal rather than crashing the form.